When a web page in our WebView opens an `intent:` link, the link isn't read the way Android's `intent:` syntax expects. If no app can handle it, the link's `browser_fallback_url` is loaded in the WebView whatever its scheme. Links should parse as standard `intent:` URIs. The fallback should only open when it is an ordinary http or https web address, so pages can't push other kinds of URLs into our WebView.

Right now the handler parses the URL with `Intent.ParseUri` using `IntentUriType.Action`. It then adds the browsable category and clears the component and selector. If `obtainInfoFromIntent` finds no activity, it reads the `FALLBACK_URL` extra and passes it straight to `view.LoadUrl`. There are two problems. First, `Action` doesn't look like the flag for the `intent:` scheme form these links use; `IntentUriType.Scheme` is, so I switch to it. Second, the fallback is trusted entirely. Any string the page puts in `browser_fallback_url` ends up loaded in the WebView, including non-web schemes.

I keep the existing component and selector clearing. For the fallback, I parse it with `Android.Net.Uri.Parse` and load it only when its scheme is http or https. The comparison ignores case, so "HTTPS" still works. Anything else is simply not loaded.

I'll update the comment on the fallback branch to match. Other callers of this parsing still need a look. Tests should check three things. An `intent:` link parses into the expected action and data. An http or https fallback loads, whatever its case. A fallback with any other scheme does not reach `LoadUrl`.